The test for the Group G deduction screen only covers runs that use an employee ID typed into the text box. Picking an employee from the lookup list the screen loads is untested, so a break in that path would go unnoticed. The test should also cover running the report from a picked employee.

Today the test fills the screen, clicks `_btnRun` and checks the per-row `DEDUCTION` and `DEDUCTION_H` values. All of that goes through the typed ID in `txt_id`. `LUE_EMP_ID`, the lookup bound to the employee list the screen loads, is never set, so nothing confirms that the report honours a selection made there. I extend the same test instead of writing a new one, because the seeded data and the open screen are already in place. Reusing them keeps the fixture small.

I clear `txt_id` first. Otherwise the typed ID might take precedence and the assertion would pass for the wrong reason. Then I set the lookup's `EditValue` to 8, which is probably Omar's ID in the seed data and is worth confirming. After clicking `_btnRun` again, the test should pin down that exactly one row comes back and that its `EMP_NAME` is "Omar". That shows the filter is driven by the picked value alone. The `screen.Close()` call stays at the end.